The EHR entity class for this reference book gives the client forms no typed access to its ICDOMorphology attribute. The forms need to read it as text and compare it with a CodeEHR value from EHR_RUS_5GHJ6NA301. Without that, they have to look the attribute up by a literal name string.

Right now the entity has typed accessors only for its ID and CodeEHR. Each of those comes as a name constant with a static StepString for expressions. ICDOMorphology is not declared, so any form that needs it has to index Fields by a raw string and cast the result itself. A typo in that name would only fail at run time. I'll add it in the same shape as CodeEHR: a name constant aICDOMorphology, a StringField property that casts Fields[aICDOMorphology], and a StepString siaICDOMorphology. It goes in its own region so it stays separate from the existing declarations.

It is typed as a string because the forms compare it with EHR_RUS_5GHJ6NA301.CodeEHR as text. I use fully qualified PriteTra type names so the code does not depend on this file's using directives. The other reference-book entities get matching regions at the same time. A test should check two things. Fields has to contain a StringField under exactly the name "ICDOMorphology", because otherwise the cast or lookup fails. And the property should return that same field object.